Under Mono, saving a recipe through the recipe form loses its ingredients. The navigator's insert adds the recipe row, but the ingredient lines never attach to it. The recipe should save together with its ingredients, so the skipped recipe test can run again.

Right now NvgtrMaster_AfterInsert does nothing, so the new recipe row stays in edit on bsProduct. Mono's binding source gives an uncommitted master no detail list, so the ingredient lines have nothing to hang on. There is also a second problem. calvezaDatagrid1 is set up by GUI.SetDataGridView, but it keeps its own new-row line. Mono's grid breaks when an AddNew goes through a grid that has that line. Lines are meant to come from the lines' navigator, as in the designer. So I turn off AllowUserToAddRows after the grid setup, and I call bsProduct.EndEdit in AfterInsert to commit the master row as soon as it exists.

I prefer this to working around Mono elsewhere, because both fixes match how the form is already meant to work. The test skip also mentions the adapter's Update failing with an open DataReader. That probably needs a separate look elsewhere. I'm un-skipping the recipe test, which checks that a recipe saves with its ingredients and is refused when another recipe already makes that item.